The contest-won and contest-lost tests in ModesTests each open with the same three-step setup. Each boots to the main menu, enters a contest through the diamond entry, and waits up to 40 for the race clock to start. Keeping two copies lets them drift apart. I want the setup defined once and shared, with no change to what either test checks.

Today ContestWon and ContestLost both call GameRun.BootToMainMenu, then EnterContest(j => j.diamond). They then assert that GameRun.Until sees the UIGame UI present, showing, and with goal.timing.isPlaying true, within 40. After that each reads the PackData coin and honour counts and goes its own way. The shared prelude is copied word for word, so a change to the wait condition or the entry used would have to be made twice. I'll pull it into a private static helper next to EnterContest and the free-count helper, and give it a short comment saying it is a returning player's race via the diamond entry, run until the clock starts.

I could have made the helper take the entry selector or the timeout as parameters. Both callers use the same values, though, so that would add flexibility nobody asks for. A parameterless helper keeps the two call sites as readable one-liners. The order of actions has to stay exactly as it is, and so does the assert inside the helper. Keeping the assert there means a failure still stops the test before the pack snapshot is taken. Nothing else in the file needs to change, and no new test is needed. The two existing tests should pass exactly as before, which is the check that the refactor changed no behaviour.